Each loader routine in SpriteLoader copies the same lazy-start enumerator plumbing: a Current property, a MoveNext that creates the routine on first call, and a Reset that throws. The copies should share one implementation, so the routines keep their behaviour and a fix to the plumbing lands once.

Today EnemySpriteLoader implements IEnumerator by hand. It holds a private body field. Current returns null until body exists, and after that it forwards to body.Current. MoveNext builds body from LoadEnemySprite(Variant, OnLoaded) on its first call and then forwards. Reset throws NotSupportedException. ConfigSpriteLoader, AssetLoadEnumerator2, the background loaders, DataLoadEnumerator, ObjectByHandleLoader and the others repeat this word for word. Only the call that builds body differs.

I'll add a private abstract base inside SpriteLoader that keeps body, Current, MoveNext and Reset, and calls an abstract Create() when MoveNext runs for the first time. Each loader then overrides Create to return its own routine. This keeps the existing internal fields and the lazy timing: Variant and OnLoaded are still read only when iteration starts, not when the object is built. Every sibling loader moves to the base in the same change. A test should check three things: Current is null before the first MoveNext, creation happens only once, and Reset still throws.